When the happiness value falls outside every grade range, the happiness code throws instead of degrading gracefully. Asking for the current icon, the default equipment or a bonus coefficient crashes. A zero-length online decrease interval also breaks the decrease update. These lookups should return an empty result, and the decrease should simply not run, so gameplay keeps going.

GetHappinessScaleGrade returns null when the current value sits in no grade range. The comment in GetCurrentIcon even says so, yet the code still reads grade.Icon. GetCurrentDefaultEquipments and GetBonusCoefficient also dereference the result without a check. I want each caller to handle null in a way that fits what it returns. GetCurrentIcon returns null. GetBonusCoefficient returns 0, which matches its existing "absent bonus yields 0" behaviour. For the equipment list I fall back to HappinessScaleGrade.DefaultInstance.DefaultEquipmentsList, which gives an empty list and the same instance on every call, so callers don't need a null check. I would rather not make GetHappinessScaleGrade itself return a default grade, because other callers probably rely on null meaning "no grade".

UpdateDecreasing divides the elapsed time by OnlineDecrease.Time to count whole intervals, so a zero Time divides by zero. The method should return early in that case and change nothing.

Tests should cover a value outside all ranges for each of the three getters, checking that the two equipment calls return the same empty list. They should also cover a settings case with Time == 0 where happiness stays unchanged.